When a single footnote's body is longer than one page, it does not run on cleanly over the following pages. Parts of the note, or of the surrounding body text, can go missing or be misplaced. Every part should appear exactly once, in order, starting no earlier than the anchor's page.

In the branch of Formatter1ColFootnotes that pairs a page split from solutionSetNoFootnotes3 with a footnote split from solutionSetForFootnotesTest, the Attempt sets footnotes_attempted and footnotes_which_fitted to unique_orphaned_footnotes_count_to_keep. It also passes that number to SolutionEvaluator.increaseFittedCountAndScoreOfSolutionWithFootnotes. That count probably describes footnotes carried over from earlier pages, not the footnotes this attempt actually places. When one oversized note is split, the mismatch likely makes the attempt look as if it fitted a different number of notes than it did. The chosen solution can then drop or repeat continuation parts.

I will use the count of footnotes still pending at this point, `pending`, in all three places. The Attempt fields and the evaluator call then agree and describe the same attempt. I still need to confirm that `pending` is computed correctly before this branch. Changing the evaluator instead would be wider and would not fix the wrong input.

A test should build one footnote with many parts and enough body blocks to span several pages. It should assert three things:
- each part appears exactly once;
- the parts sit on non-decreasing pages, starting from the anchor's page;
- every body block appears exactly once.